Clicking a choice in a service menu sometimes selects the wrong option or misses it entirely. The clickable areas don't line up with where the menu rows are actually drawn. Clicks should land on the row the player sees, so service menus can be used reliably with the mouse.

Right now ServiceMenuChoiceRectangle just forwards to CitizenDialogueChoiceRectangle. The old comment claims the service menu is drawn with the citizen dialogue layout. As I understand the rendering, though, service menus are drawn with the unpaged source dialogue menu layout. So the hit rectangles come from a different geometry than the pixels on screen, and the rows drift out of alignment. I could try to tweak the citizen layout to match, but that risks breaking citizen dialogue. It's better to derive the rectangles from SourceDialogueMenuBounds with the unpaged flag set to true, the same bounds the draw path probably uses.

Within those bounds, each row is 24 pixels tall and spans the full width. The first row is the title, so choice index i sits at row i + 1. A test should pin down that index 0 starts one row below the top of the bounds. It should also check that consecutive choices are 24 pixels apart and that every rectangle shares the x and width of the bounds. It's worth checking that the drawing code really does use that true flag and 24-pixel row height.